When an action command descriptor is translated, any Header, Icon, Type or Text the caller set is thrown away and replaced with the defaults built from the identifier. Commands that need their own label, icon, type or action target, such as the new grant-write permission action, therefore cannot declare them. Caller-supplied values should win, with the identifier-based defaults used only for values the caller left unset.

Translate creates a fresh descriptor and copies only Identifier, DebugTag and Description into it. The later null-coalescing lines read from that new object, so Header, Icon, Type and Text are always null at that point and always get the derived values, such as "{CHAT.R.Command.Send.Header}" or "action:Chat" + cmdid + "UICommand". The `??` makes it look as if caller values were respected, but nothing is ever copied to fall back from. I can either copy those four fields onto rv first, or read them from argument directly in the coalescing expressions. I prefer the second: it keeps each field's rule on one line and still leaves the argument untouched, because only rv is written. Description already works, since it is copied before being coalesced, so I leave it as it is. I also rewrite the doc comment, which currently says those fields always take the defaults.

One edge case is that only null falls back, so an empty string from the caller is kept as empty. The grant-write command, its model method and the control's dispatch are being added alongside, and they probably depend on descriptors being able to carry their own values. Tests should check four things: a descriptor with Header, Icon, Type and Text set keeps them; a descriptor with those fields null gets the identifier-derived values; Description still behaves as before; and the argument object is never modified.